The LiveTrade code still points at the old front-end layout. It imports account, message and price modules and a BackTesting namespace that are no longer used or no longer exist, and it does not pick up the Program type helpers. This file needs to build against the current structure without changing how it behaves.

This file imports velveVan.FEModule.AccountModule, MessageModule and PriceModule, along with AlgoTrade.LiveTrade.BackTesting. The sibling LiveTrade files are moving account and quote access onto velveVan.FEModule.FEModule, and they import AlgoTrade.Program statically, so MInt, MDouble and similar names resolve the same way everywhere. I will drop the unused imports, replace the BackTesting import with using static AlgoTrade.Program, and keep ChartModule, because the chart code still needs it. Whether anything here still depends on the dropped namespaces needs checking when I compile.

In the MODE_OPEN branch, CopyOpen is called with a bare 0 as the start position. CopyOpen has overloads that take MInt and MDateTime in that position. If MDateTime also converts from a literal int, the call becomes ambiguous or binds to the wrong overload. Writing (MInt)0 pins it to the position-based CopyOpen, which is what was always meant. A test should check that a MODE_OPEN request still copies AlgoProductMaxBars open values, starting from position 0, into the caller's array.